Deleting vessels from the admin grid is fragile. The flow asks about job statistics with several prompts, then tries to close open vessel viewers itself, and it appears to close only the viewer of the first selected vessel. Files can stay open while the delete runs, which can fail or hang the app. The user also sees no progress, cannot cancel, and gets no per-vessel results. Vessels in the current repeating schedule are not guarded against either. The wanted flow is: confirm, refuse scheduled or open vessels, delete with cancellable progress, report results, and always reload the grid.

Today `DoDeleteVessel` locks the screen and asks for confirmation. It has already built a `VesselSetDeleter` from the delete API before locking, and then calls `CheckDeleteVessels`. If local job statistics are unreadable, it re-reads them and may show an error prompt. Online job issues get a different prompt, and affected vessels get a third yes/no prompt that widens the set to `TotalVesselIds`. After that it finds the focused `CompositeMainForm`, wrapped in a using block, which looks odd for a form that stays open. If any deep view shows a vessel in the delete set, it tries `AutoCloseDeepViewFormsError`. On success it calls `TryCloseXtraForms` with a predicate that matches only `vesselsToDelete.First()`, so with several selected vessels the other viewers can stay open. It then deletes synchronously behind an indicator, with no progress, no way to cancel and no summary.

The cause is that the code tries to repair the situation itself, by closing viewers and reconciling job stats, instead of refusing up front. The comments say a viewer pulls raw bytes from the API and holds file handles. Closing some views but not others leaves the delete open to exactly that failure. I'd rather refuse than close. I'll walk `Application.OpenForms` and their control trees, collect the `VesselID` of every `SnControlViewBase<DeepViewFormViewModel>`, and count the selected vessels among them. If any match, the message service explains the refusal and nothing is deleted. This needs no composite form lookup and never closes a window the user is working in. A vessel in the current repeating schedule is refused the same way, using `CurrentCachedScheduleQuerier.GetRepeatingScheduleVesselIDs()`.

With those checks done first, the job statistics prompts go away. The deleter is built from the search vessels, `CurrentUser()` and `Remove`, and run through `ws.ShowProgress(deleter, "Deleting Vessels...", true)`, so it is cancellable. The negation of the returned flag goes to `ShowVesselDeletionResults` as "was cancelled", along with the deleter, so the user sees what happened to each vessel. Errors go to `ErrorDeletingVessel`. I also drop `HideIndicator` from the finally block, since no indicator is shown anymore. Unlocking the screen and `RefreshGrid(true)` stay on every path. I'll add a local `RefreshGrid` that reloads through the grid's own API under a `Mute`: scanned vessels or the admin delete grid, depending on the mode. Whether this duplicates a refresh defined elsewhere still needs a look.

Edge cases: a refused confirmation, a scheduled vessel or an open viewer all return before the deleter exists, so nothing is removed, while the finally block still unlocks and reloads. In those cases `UnCheckAll` is not reached, so ticks remain. The old comment said refusals cleared all ticks, and I accept that change so the user can adjust the selection. A cancel partway through still reports partial results and clears ticks. A view whose view model is null would throw inside the walk and land in the catch. That is worth keeping in mind.

Other edits follow from the new `DeepView` using directive. `KeyCombos` probably becomes ambiguous, so I qualify it as `Solletra.Win.SnWin.KeyCombos`. I give `MainForm.Current` the explicit type `IWaitService` where only that interface is used. The deleter's new constructor and the message service methods must match what those types offer, and I need to check that before building.

Tests should pin down several things. Declining the confirmation deletes nothing. Any selected vessel in the repeating schedule produces the schedule refusal and no removal. The open-view count passed to the refusal equals the number of selected vessels with an open deep view. A cancelled progress run passes true for cancelled to the results. The grid reloads on every path, including after an exception.